The loop in CharacterShopController that fills the character lookup dictionary copies storeCharacterData into a local array alias first, then iterates that alias. This adds noise and hides which field is read. It should iterate the field directly, with identical behaviour.

Right now, after setting _instance and creating a new _characterData dictionary, the code assigns storeCharacterData to a local named array. It then loops by index over that local and stores each CharacterData under its charType, so a later entry with the same charType overwrites an earlier one. The local serves no purpose. It never changes inside the loop and is not used afterward, so it only adds a name the reader has to trace back to the field.

I'll index storeCharacterData directly in both the bound check and the element read. Nothing in the loop body reassigns the field, so the result is the same. That includes the null case: if storeCharacterData is null, the Length access fails just as it did through the alias. I could switch to a foreach, but keeping the indexed for loop keeps the change minimal. Nothing else needs to change. A check should confirm _characterData ends up keyed by charType as before, with the last entry winning on duplicate keys.